Nothing currently checks that a sale saved as a draft can be reopened and finished. In the new-sale screen (040201) a user can answer the save prompt with "save as draft", later open that draft from the sales list with 编辑, and save it for real. We need coverage showing the draft reopens with its customer and detail lines, and that saving it turns the same record into a normal sale. The test must not leave a second sale or duplicated lines. A regression here would lose or duplicate orders without anyone noticing.

The order-dialog test class builds one OrderManagerSession in its constructor, and that session is seeded with a single extra table: a Channel row (1, 零售). The existing sale test fills the header, enters lines and saves through btnSave_Click, then checks the stored Sales and SalesDetail rows. No test follows the draft path. On that path the save prompt (FrmSaveDraft) is answered with 存为草稿, the stored sale gets a draft status, and FrmAddEditSales is reopened in Edit mode with SaleID, CustomerID and SalesStatus set, the way FrmSales' 编辑 opens it.

I want the whole round trip in one test, because the risk sits at the join. Reopening has to load the customer and the lines from storage. The second save has to update the existing row rather than insert a new one. The detail lines should not be duplicated. Before the second step I check that the first save produced exactly one Sales row with Status 11. After the second step there should still be exactly one row, now with Status 78, and two SalesDetail rows for that SalesID. On reopen I also check that sbxCustomerCode shows C001 and that dgvSaleDetail's DataSource holds two rows. That proves the draft came back intact before it is saved again.

The form needs more reference data than the session currently provides. I set sbxDeliveryArea's DistrictID to 1, so a District row has to exist. The header probably needs a staff member too. The cleanest fix is to seed a Staff row (1, 业务员) and a District row (1, 城区) in the shared session next to Channel, and to update the class summary to say so. Seeding them per test would be awkward, since the session is built once in the constructor. Extra reference rows probably don't disturb the other tests in the class, but their assertions still need a look. The receivable way follows the existing pattern: a SAL005 dictionary entry (现金) saved through SystemManageLogic, then index 0 chosen in cboReceivablesType.

The prompt is the awkward part, because the same dialog appears on both saves and needs a different answer each time. I use one DialogWatcher whose predicate calls a handler named by a captured local, choice. It starts as btnDraft_Click and is switched to btnSave_Click before the second save. One watcher also collects every message box, which lets me assert that both saves report the same text: MESSAGE_I001 formatted with 销售单 and 保存, exactly twice. A second failure or confirmation message would break that expectation.

Before the first save I call SetAmount for each line and then SetSalesAmount. The other sale test depends on these calculated totals, and a draft saved without them might differ for reasons unrelated to the draft flow. Each screen is closed after its save, and a fresh one comes from FrmAddEditSales.Instance(). That mirrors how the list screen reopens a record and avoids reusing state left over from the Add session.

Together, the test pins down four things: a draft is stored as one row with status 11, reopening it restores the customer code and both lines, the normal save moves that same row to status 78 without adding rows or duplicating details, and the user sees the saved message once per save.